The settings screen hard-codes its choice lists: 1 to 4 connections per host and 1 to 2 sites in parallel. If the app-wide limits on connections or site parallelism change, the dropdowns drift out of step with them. The offered choices should always follow the app's own limits.

Right now SettingsViewModel builds ConnectionCaps as Enumerable.Range(1, 4) and ParallelismOptions as Enumerable.Range(1, 2). The numbers 4 and 2 are literals. They match the doc comment, but nothing ties them to the limits the settings model itself enforces. I want both lists to come from AppSettings: ConnectionCaps from HardMaxConnectionsPerHost and ParallelismOptions from MaxSiteParallelism. That way the UI cannot offer more or fewer options than the model accepts. If those constants are not already public on AppSettings, they need to be exposed or added. I'd rather not leave literals alongside a comment saying they match, because that relies on someone remembering to update two places.

Loaded values are still copied as they are, even outside these ranges, so nothing about loading changes. The doc comment still says "1 to 4" and "1 to 2". That stays accurate only while the constants keep those values, so I should check them. A small test should assert that each list runs from 1 up to its AppSettings constant with no gaps.